The event handlers for calendar, message and repository-item events read the event payload through a double cast that first goes through global::System.Object. The object-cast clutters code that is already hard to read. The same pattern runs across the admin server package. I want these redundant casts gone so the handlers read plainly, with no change in what the handlers do.

In each of the three handlers the payload is fetched with a cast chain like (CalendarEventClass.EventData) (global::System.Object) event_Renamed.eventData. It first casts to object and then to the concrete EventData type. The inner cast adds nothing. Widening a reference to object and then narrowing it gives the same runtime check as narrowing it directly. So a single cast to the target EventData type is equivalent, and a wrong payload still throws an invalid-cast exception. The message and repository-item paths already guard with an `is` test before casting. The calendar path sits inside a try block and has no such guard. The exception it would raise on a bad payload stays as it is either way. One thing to check is that eventData is declared as a reference type. If it were a value type or had a user-defined conversion, the object hop could matter. I will confirm its declared type before editing.

The same cleanup is wanted elsewhere in the package. That covers the Equals arguments, the ObjectImpl.clone and jloToString calls, the HashMap add/get keys, the Tracer.push argument, the StringBuilder.Append argument, and the redundant (long) on longValue(). Those edits sit in other files. For this file, existing tests that route calendar, message and repository events to sessions should pass unchanged. They should pin down that type-0 messages reach every session while the other types reach only listed recipients.